The CMDB permission seeder registers only some of the CMDB screens' permissions under the "manage configuration items" node. It covers CI types, relations, attributes, relation types, relation attributes, configuration, notes and removal. Relation forms, rule definitions, rule action definitions, reports, data-file import and data sources get no seeded permission, so they do not show up in the permission tree and the default role never receives them. Administrators therefore cannot grant or reach those screens on a freshly seeded system. Every CMDB screen's permission should be seeded and granted like the others.

Right now the seeder loops over a fixed array of PermissionCode values. For each one it adds a Permission whose ParentId is manageCIId.Value, using the code's integer value and name, with context.DralaDexId. Later in the seeder there is a second list of integer codes, which by its shape is probably the set assigned to a default role or grant. Both lists stop at FullAccessToCIRelationAttributes and then jump to FullAccessToCMDBConfiguration and the note and removal codes. Six CMDB areas are missing: relation forms, rule definitions, rule action definitions, reports, data-file import and data sources. Their controllers presumably check permissions that never get seeded.

The fix follows the existing pattern. I add FullAccessToCIRelationForms, FullAccessToCMDBRuleDefinitions, FullAccessToCMDBRuleActionDefinitions, FullAccessToCMDBReports, FullAccessToCMDBDataFileImport and FullAccessToCMDBDataSources to both arrays. They go in the same position, just before FullAccessToCMDBConfiguration, so the two lists stay easy to compare. I also update the comment that lists which screens are covered. I could give these areas their own parent node or a separate seeder, but that would split screens that belong under CI management. It would also break the flat structure every sibling already uses.

One dependency needs checking. These enum members must already exist in PermissionCode with unique integer values that don't collide with other seeded permissions, because the integer is used directly as the permission id. If any are new, the enum has to gain them. The controllers, or whatever checks access to those screens, also need a look to confirm they test these exact codes. Existing databases probably won't pick up the new rows if the seeder only runs on empty data, so a migration or a reseed may be needed. That is worth confirming.

A test should seed into an empty context. It should then assert that each of the six new codes exists as a Permission whose ParentId is the manage-CI node. It should also assert that every code in the first list appears in the second, so the two lists can't drift apart again.